Starting a battle spawns no player and no enemy ships, so the game cannot be played. Ships should appear as soon as the scene starts and keep coming afterwards. Random spawn points also need to keep the same margin from the ocean edge on both axes.

Right now the ShipCreate initializer only stores the singleton and reads createArea from GameManager.gameManager.oceanAreaLength. It never calls CreatePlayer or CreateShips and never starts the CreateEnum coroutine, so nothing spawns. I'll add those three calls at the end of that same method. createArea is assigned just before them, so the spawn-position code already has it when it runs. This probably depends on GameManager's Awake running before this method, which I still need to check. It also depends on LeaderBoardManager and PrefabManager being ready, because BaseShipModel's Awake registers each ship with the leaderboard.

The position picker also has a mistake. The x coordinate is drawn from -createArea+2 up to createArea, but z stops at createArea-2. That means ships can appear right on the positive x edge. I'll make both axes use -createArea+2 to createArea-2, fix the comment to match, and keep the isOpen retry loop as it is. A test should check two things: every spawned position falls inside that margin on both x and z, and a player plus the initial ships exist as soon as the scene starts.